Every scene builder repeats the same canvas setup (object, raycaster, background), and the two game scenes each build the player's card template and wire every cell's tap to ToKnowClick by hand. The copies are starting to drift: the title scene's "Canvas" has no Canvas component at all. All scenes should build their canvas and player card the same way.

Today BuildMenuScene, BuildMultiPlayerGameScene and the single-player builder each create "Canvas", add a Canvas and a GraphicRaycaster, then call Background. BuildTitleScene does the same except it never adds the Canvas component, which is exactly the kind of drift copies invite. The two game scenes also duplicate the card template: Card("BingoSampleCard", …, "Button", false, "HighLight", bingoType), a GeneratingBingoCards component, and a persistent ToKnowClick listener per cell Button. I'll pull both into helpers in the shared Scenes partial class: one returning the Canvas, since callers use both it and its gameObject, and one returning the card GameObject.

Returning the card keeps the difference other than the parent in the callers: the single-player scene tags it "BingoCard", the multiplayer one does not, so the tag stays at the call site rather than becoming a parameter. The title scene now gains a Canvas component; I think that's the intended fix, but it changes that scene's behaviour, so a test should check each built scene has one canvas object carrying Canvas, GraphicRaycaster and the background, and that every sample-card cell's onClick calls ToKnowClick with that cell.